The `show` command in the interactive console prints the text of every active UILabel under each active popup and under the HUD. On a busy screen that is a wall of text, and when I only want to check one value, such as a score or a button caption, I have to scan all of it by eye. I want `show` to accept an optional filter text and print only the label lines that contain it, while plain `show` behaves as it does now. Separately, the `label` command's error message is misleading when the object isn't found at all and should be reworded.

Right now the command loop sends `show` to `Show(o)`. That method prints a header with the active scene and the time, then walks the children of PopupParent. For each active child it prints "popup NAME" and calls `Labels`, which writes every string from `LabelTexts(root)` with two spaces of indent. It then does the same once under "HUD" if a HUD object exists. Nothing narrows the output. The help text in the default branch lists `show` with no arguments.

I'll give `Show` a `filter` string parameter that defaults to the empty string, and pass it through to `Labels`. `Labels` then prints only the strings that hold it, using `s.Contains(filter)`. An empty filter contains-matches every string, so `show` with no arguments prints the same as before without any special case. At the call site I'll pass `Rest(w)`, the same helper `label` uses for its trailing text, so a filter with spaces in it works. When no argument is given, `Rest` probably returns an empty string; I need to check that it can't return null, because `Contains(null)` would throw. The default value means any other callers of `Show` keep compiling, and `LabelTexts` stays unfiltered for anything else that uses it.

I'm filtering only the label lines, not the header, the "popup NAME" lines or the "HUD" line. The output still shows where a match came from, and an empty result still shows which popups were open. The match is an ordinal, case-sensitive `Contains`. That is predictable for exact UI text, though a lowercase query won't find capitalised labels. The help string needs `show [FILTER]` so the syntax is discoverable.

The `label` error currently reads "has no UILabel" even when `GameObject.Find` returns null. That happens when the object is missing or inactive, not only when it lacks the component. "no active X with a UILabel" covers all three cases honestly.

A test should check that `show` with no filter prints every label as before. It should also check that `show` with a filter keeps the header and popup/HUD lines but only the matching label lines, and that a filter containing spaces is matched whole.